The demo program stops after the catalog encrypt/decrypt step, so nobody can watch the asset system on a cold start. I want it to run the game again with an empty disk cache and print what happens. That means sync and async bundle loads through AssetBundleMgr, scene bundles, the prefab pool's reuse and "Uncache" handling, Clear and ReleaseUnused, background downloading into the disk cache, and a bundle that does not exist.

Two things break this today. Asking AssetBundleMgr for a bundle it has not seen yet returns an empty loader. Bundles shipped in the package are looked for in the wrong folder.

Today Main sets up the player, registers the game and works through the catalog steps. It ends by decrypting persistent/catalog.bin and printing the result, then returns 0. The output never shows the layer that game code actually uses. That layer is AssetBundleMgr handing out AssetBundleMainAssetLoader objects, PrefabCacheManager pooling instances, and AssetBundleCatalogMgr filling the disk cache in the background. I want a second pass that starts from nothing. So I delete the persistent directory, call Player.Setup and GameSetup.Register again, and wait for the setup task to leave Pending.

When I trace a first-time load, the real blocker is in AssetBundleMgr. When no loader exists for a name, it returns a bare new AssetBundleMainAssetLoader. That loader has no fileInfo, is never added to mAssetBundleMainAssetLoaderList, and never starts loading. I think its status just stays None, so any demo of sync or async loading would print nothing useful. The fix is to create the loader, set its fileInfo, register it under the name, and then go through the normal LoadAssetBundle(name, isSync) path. Building the loading logic again at that spot would be the wrong choice, because registering first means a second request for the same name finds the same loader. Separately, AssetBundleCacheMgr builds in-package URLs under streamingAssetsPath/Assets. The packaged files live under LocalAssets, so local.assetbundle would never load from the package.

The demo shows each subsystem in a few printed lines. It loads lua.assetbundle and local.assetbundle synchronously. It uses a null-conditional on the local bundle, so a failed package lookup prints a status instead of throwing. It starts ui.assetbundle and the scene bundle asynchronously and waits until both statuses leave None, then lists the ui loader's loadedDepAB. For the pool, I destroy an instance, advance one frame and check that the next Instantiate returns the same object. An object tagged "Uncache" should instead be really destroyed at LateUpdate. After Clear and ReleaseUnused, the ui bundle should be unloaded while the scene bundle stays loaded. Printing both makes that difference visible.

For downloading, I call CollectUnloadedFiles, print the count, wait until it reaches zero, run one more second, and then report IsABExistInDisk for every catalog entry. Last, I request missing.assetbundle, run 2.5 seconds so a retry can happen, and print the status of a second request. That request should come back from the registered loader, not a fresh one.

The unit tests should pin down three things. The first is sync loads returning readable assets, including the package one. The second is async loads recovering after a source file is temporarily moved away. The third is ReleaseUnused keeping the scene bundle and its dependency while dropping ui and lua. A download group's test should check that a combined file is split correctly into its member bundles, and that a group already at its retry limit is dropped rather than written to disk.